The report preview toolbar draws its hover and pressed highlights wrongly. Moving the mouse over the first button lights up every button at once, and hovering any other button shows no feedback. The highlight frames also come out far larger than the icons, spreading across and below the toolbar. The progress bar at the right end of the band has the same sizing fault and paints well past its intended box. Each button should highlight only itself, with a frame that hugs its icon, and the progress bar should stay inside its small area at the right of the band.

The toolbar paint code builds each button's rectangle with `new Rectangle(nLeftPos, top, nLeftPos + bmp.Width, top + bmp.Height)`. It passes a right and bottom coordinate, Win32 RECT style. But `System.Drawing.Rectangle` takes x, y, width and height. So every `rcButton` is as wide as its own right edge and as tall as its own bottom edge. The icon itself still draws correctly, because `DrawImageUnscaled` only uses `rcButton.Left` and `rcButton.Top`. The damage shows once `rcButton.Inflate(2, 2)` runs and the highlight frame is drawn. That frame grows with the button's horizontal position and with `rcBounds.Top`, so later buttons get ever larger boxes.

The second fault is in the hover test. Print, page up, page down, zoom in, zoom out, refresh and go to each check `m_nToolbarButtonIndex == 0`. These blocks were clearly copied from the first button and never renumbered. With index 0 every button highlights. With any other index none do. The buttons are painted in a fixed order, so I give them 1 through 7 in that order and leave the first button on 0. I still need to check that the code setting `m_nToolbarButtonIndex` (the mouse hit-testing, and probably the click dispatch) uses that same order. If it works from its own rectangles, those may share the width/height mix-up and need the same fix.

The progress bar has the same confusion. The range box is given `rcBounds.Left + rcBounds.Width - 5` as its width and `rcBounds.Top + 19` as its height. The intent is clearly a box from 100 to 5 pixels in from the right edge, and from 1 to 19 below the top. That makes it 95 wide and 18 high. The filled part starts at the same left edge and should be `nPos` wide and 18 high. As it stands it gets a width of absolute position plus `nPos`, so it floods past the right of the control.

`Rectangle.FromLTRB` would also work and keep the left/top/right/bottom thinking the code already uses. But every rectangle here has a size that is already at hand: `bmp.Width`, `bmp.Height`, 95, 18 and `nPos`. Passing those straight to the constructor avoids writing out `rcBounds.Top + (20 - bmp.Height) / 2` a second time for each button. That repeated expression is where the bottom edge could drift out of step with the top. So I keep the existing constructor call and fix only the last two arguments.

On edge cases: when `nPos` is 0 the fill rectangle has zero width and `FillRectangle` draws nothing, which is the right look for an empty bar. `DrawRectangle` draws its outline one pixel wider and taller than the stated size. That matches the old intended right edge at 5 in and bottom at 19 below the top closely enough. The progress bar still starts 100 in from the right and 1 below the top. Nothing about the icons' vertical centring changes, since the top coordinate expression stays as it is.

A test should paint the toolbar into an offscreen bitmap for each value of `m_nToolbarButtonIndex` from 0 to 7. For each, only the frame around that one button should be drawn, lying within two pixels of its icon and inside the 20-pixel band. A second check sets a progress position and confirms the painted pixels stay within the 95 by 18 box at the right of the band, with the filled part exactly `nPos` wide.